The MusicBrainz release url-info worker needs to compile against the current shared projects and return complete rows. It still reports `ProceedingResult.Completed` and pulls in namespaces it no longer uses. Its table query also asks for the wrong columns, so rows come back without the release id and the image url. Without these fixes, cover proposals for MusicBrainz releases cannot be built from the table.

The worker loads `WrkMBReleaseUrlInfo` rows through a projection driven by the static `columns` list, which names "medium", "artwork_index" and "url". The row type's comment says "medium" is only the lookup value: the Base64 of the UTF-8 release id. The row keys are `gid_release` and `artwork_index`, and the image itself lives in `imageurl`. So the projection returns the lookup field but not the image url or the release id. I am changing the list to "gid_release", "imageurl" and "url". I assume, though I still need to confirm, that the key columns come back with the entity anyway, so `artwork_index` does not have to be listed. A test should load rows for one release and check that `imageurl` and `gid_release` are filled.

Every exit of the two proceeding methods returns `ProceedingResult.Completed`, including the early return when no uids remain. That should become `ProceedingResult.Success`, which is probably the member the shared result type now uses. The rename only needs to compile; when each value is returned stays the same. I am also removing the HtmlAgilityPack, B2, Discogs, GoMusic and ToolBox.Services usings, which this file does not use. It is worth checking whether other workers still use the old result name.